In the quiz screen code, the local that caps how many answer buttons are built and later disabled has the cryptic name `ansX`. It should get a self-explanatory name so the loop bounds are easy to follow. Quiz behaviour must stay exactly the same.

When a question loads, the code takes `answerClassList`, caps its count at 4 into `ansX`, and uses that value in two places. The first is the loop that sets up each answer button from `AnsButtonTranses`. The second is the inner loop in the click handler, which sets each of `AnswerButtons` to non-interactable and plays "FailureOut" on the wrong ones. The name `ansX` says nothing about what it holds, which is the maximum number of answers shown. That matters because both loops depend on it to stay within the first four button slots.

I'll rename it to `answerMaxCount` in both uses. The ternary and the `>= 4` cap stay exactly as they are. The click closure captures the variable, so the rename has to cover both sites consistently. Behaviour is unchanged, so a quick check is enough: question lists with fewer than four answers and with more than four should still show and disable the same buttons. Alongside this, I'm tidying a redundant cast in the `AnswerClassList` setter elsewhere.